Invoice sending to Trendyol, Farmazon and Hepsiburada is written out three times. Each platform class opens the company ERP context, walks the unsent invoices, posts each one, marks the accepted ones as sent, saves and logs a near-identical message. Only the HTTP call and the way success is judged really differ. I want the shared flow to live in one place, so that a fix or change to it happens once. Each platform should keep its own request and success rule. An invoice the platform refuses must stay unsent and be retried on the next run.

Today `EticaretUtility.GonderilecekFaturalar` only runs the query. It joins `EticaretFaturalari` with `Siparisler` for the company and platform type, keeps invoices where `PazaryeriGonderildi != true`, and returns them as a list. All the rest is copied into each platform's `FaturalariAktar`: the `using` on `MainData.SirketErpEntity`, the loop, the skip on failure, setting the flag, `SaveChanges`, and the "Sunucu Servisi | … faturası gönderildi" log. The copies differ only in the request and the failure test. Trendyol checks `sonuc.Hata`, while Farmazon and Hepsiburada check for a null reply.

My plan is to replace the query helper with `FaturalariGonder(MainData, platform, Func<EticaretFaturaSiparis, Task<bool>> gonder)`. It owns the context, the query, the loop, the save and the log. The delegate sends one invoice and returns whether the platform accepted it. I am not returning a list and leaving the loop to callers, because the loop is exactly what is duplicated. I am not passing a result object either, because the three failure checks differ. A bool delegate keeps each platform's rule inside its own lambda. The log text can take the platform from `{platform}`, so the per-platform message goes away. Each `FaturalariAktar` then becomes a non-async method that returns the helper's task. Their public signature stays `Task`.

Edge cases stay as they are. A refused invoice is skipped without saving, so it is picked up again next run. Saving still happens per invoice, so an earlier success survives a later exception. If `long.Parse` throws inside the Trendyol lambda, it still stops the run as before. I also need to check that nothing else calls `GonderilecekFaturalar`. A test should pin down three things: an accepted invoice is flagged and not sent twice, a refused one stays unflagged, and only the matching company and platform are picked.